The method in Module1 that turns a VpxEncImpl.Status into an exception is hard to read. Every failure case opens its own braced block, puts the resource key in a throwaway local (text, text2 … text14), and only then throws. That is about four lines of noise per status for a one-line job. I want each case to read as a single throw with its localized message key in plain sight, so the status-to-message mapping can be checked at a glance. Behaviour must not change: the same keys, the same exception type, and the same fallback for unknown statuses.

The method switches on a VpxEncImpl.Status value. Ok returns straight away. Each known error status creates a new Exception whose message is bundle.getLocalizedString applied to a fixed key. Any status that falls out of the switch gets "VpxEncoderErrorUnknown". Today each case wraps its key in a scoped local with a numbered name from text to text13, inside braces that exist only to scope that local. The locals add nothing, and they push the key away from the call that uses it.

The fix is to inline each literal into the getLocalizedString call and drop the per-case braces. Each case becomes one throw statement. I considered a Dictionary from Status to key with a single lookup and throw. That would shorten the code further, but it adds a new construct and an allocation for what is currently a plain switch, and it changes how an unmapped status is handled. Keeping the switch is the smallest edit that removes the clutter and keeps the control flow easy to check.

The mapping has to be preserved exactly, including an oddity. ErrorImageAlloc currently uses "VpxEncoderErrorInit", the same key as ErrorInit, not a key of its own. I'll keep it that way. Changing it would mean adding a new resource string elsewhere, and that is outside a cleanup. The other keys also have to come across character for character: "VpxEncoderErrorFileOpenFailsGeneric", "VpxEncoderErrorDataWriteFails" and the rest. A typo there would go unnoticed until the localized lookup returned something unexpected at runtime.

Structure needs care at the tail. The last case, ErrorZeroDuration, currently closes its own block and then the switch with two braces. Once its block goes, only the switch's closing brace remains, and the fallback throw for "VpxEncoderErrorUnknown" must stay after it, outside the switch. Every case ends in a return or a throw, so nothing falls through, and C#'s no-fall-through rule is still met without breaks. The fallback is still reached only for values that match no case.

Nothing outside this method should need to change. The method's signature, the exception type and the keys all stay as they are. Whether bundle resolves these keys the same way is unaffected, because the same strings reach it. The other cleanups elsewhere in the project are probably in the same spirit, but they don't constrain this one.

A test should drive the method with each Status value and assert what happens. Ok returns without throwing. Each error status throws an Exception whose message equals bundle.getLocalizedString of the expected key, with ErrorImageAlloc matching ErrorInit's message. A cast integer outside the enum's defined values should produce the "VpxEncoderErrorUnknown" message. That locks the mapping down, so this and any later rewrite cannot silently reshuffle the keys.